Starting the background upload loop while it is already running, or again shortly after stopping it, can leave two loops uploading side by side. Any start should keep exactly one loop going, so uploads are not duplicated.

Today the method sets isPosting to true and waits 60 s. It then uploads and waits again, looping while isPosting holds. The flag is read only after each wait. If a second start comes while a loop is still alive, even one that was told to stop and is sitting in its wait, a new loop begins. The old one then sees isPosting true again and carries on, so two loops run. I'll keep a separate flag that says a loop is alive. A start always sets isPosting, so a stop still pending is undone, and it returns at once if a loop already runs. The flag is cleared when the loop exits. A cancellation token would stop the loop sooner, but that is a larger change than this fix needs.

There are edge cases. The loop body needs a look: if an upload can throw out of the loop, the running flag stays set, and later starts would do nothing. The check and set happen before any await, so calls from one context cannot both get past the check; calls from other threads would probably need checking. Tests should pin four things. Two quick starts give one upload per interval. Stop then start within the wait leaves one loop running. A stop makes the loop end after its current wait. A start after that end begins a fresh loop.